The iDefinicja_DR_PR program classes still type their print-definition table fields as Model.TableDef_gl_DRUK, while sibling files in the same program (Przenumeruj_2, BROWS_1, Warunek, Link_write_3) now reference the table classes from the LannoDex namespace. As long as one file keeps the old reference, the program mixes two homes for the same table definition, and it will stop building once the old Model types are retired. Every table field in this file, including the Link8 field and the one in Delete, should use the LannoDex table definitions, with no change in behaviour.

This file declares several nested program classes: Linia_0, Link_Create_1, Kas_0 and Delete. Each one holds one or more public fields of type Model.TableDef_gl_DRUK, each created inline with new Model.TableDef_gl_DRUK(), and each paired with a DataEngine data source. Kas_0 has two of them. Its comment says Link0 only checks whether more lines exist, while Link8 reads the first line together with its text. Other files in the namespace already point the same fields at LannoDex.TableDef_gl_DRUK, and Warunek does the same for TableDef_pol_DRUK. Because this file still says Model, its field types differ from its siblings and depend on a namespace that is being moved away from.

The fix is a type substitution and nothing more. I qualify each field and each initializer with LannoDex. in full. The file already writes the prefix out in full, and most siblings do too, so I keep that style rather than adding a using LannoDex and shortening the names. That choice also avoids any question about how the bare Model prefix currently resolves inside this namespace. Field names, ParentProgram attributes, data-source declarations and the order of the fields all stay as they are, so any code that looks these fields up by name keeps working. I need to confirm that LannoDex.TableDef_gl_DRUK offers the members this file calls later, most likely SetFields, CreateTable, SetWhereFilter, SetOrder, GetKey and GetSource, as Link_write_3 does. I also need to check whether this file still needs any other Model or MelvoNia reference after the change.

There is no new logic, so a test only needs to show that the project compiles and that the program runs as before. Each of these classes should still build its data source and filter the same rows, and Kas_0's Delete task should still remove the lines for the current definition. A search for any remaining Model.TableDef_ references across the namespace would catch files that were missed.